The request encoding tests hard-code the expected protobuf hex for a sample request. The truncated-input test carries a second, hand-trimmed copy of that same hex. If the expected encoding ever changes, the two can quietly drift apart. I want the truncation case always to be the real encoding minus its final byte, with a single source for the expected bytes.

Right now RequestEncodesToProtobufBytes calls request.ToByteArray() twice: once to compare against a literal hex string and once to parse back and compare with the original. TruncatedBytesThrow parses a separate literal that is the same hex with the last byte dropped, copied by hand. I'll hoist the expected hex into one constant. The encoding test will serialize once and reuse those bytes for the hex check and the round-trip parse. The truncation test will decode the constant and slice off the last byte with a range. That beats keeping two literals in sync.

Dropping the last byte only makes a useful test if that byte sits inside a length-delimited value. Then the parser runs out of input before the declared length and must throw InvalidProtocolBufferException. Cutting exactly at a field boundary could still parse cleanly. For this request the final byte belongs to the last string entry, so the slice stays inside it. The round-trip assertion matters more now, because Clone is being rewritten to go through ToByteArray and Parser.ParseFrom instead of new T plus MergeFrom. Equals compares serialized bytes, so the test should still pin that parsing the encoding gives back an equal request.